When importing, a column header like "hodnotitele" contains "tel". It is skipped outright when Phone is not among the available fields, even though a later rule could match it. The phone rule should only claim such a header when Phone can actually be mapped. Otherwise the remaining rules should still get their chance.

Right now the matcher in ImportFields runs an ordered chain of Contains checks. Each check returns Find(available, X) ?? Skip as soon as its keywords match. The phone rule uses "tel" as a keyword, and that substring shows up in unrelated Czech words such as "hodnotitele". So when Phone isn't in the available set, the rule still matches and returns Skip. The mail, note and any other later rules never get tried. The fix is to have this one rule return only when Find finds Phone, and otherwise fall through. I'm not dropping "tel" from the keywords or making the match stricter, because short headers like "Tel." are probably common. I'm also not changing every rule to fall through, because for the specific keywords Skip is the intended answer.

One edge case is a header with both "tel" and "mail". It still maps to Phone when Phone is offered, and when it isn't, it reaches the mail rule and maps to Email if Email is offered. I'll update the comment to say this. Tests should cover "hodnotitele" with Phone absent reaching a later rule, "telefon" with Phone absent still ending in Skip, and a tel+mail header picking Phone first when Phone is present.